In the sale return invoice form, the product grid shows picked lines with their amounts, but the product code, product name, main quantity, unit and gross amount columns come up empty. This happens both for a new return and for one reopened from the list. Users cannot tell which product each line is, or check the quantity and unit, without reopening the source invoice. These columns should show the line's values, like the amounts already do.

The column names for FrmSaleReturnInvoice come from ModelMetadata, and each Column is named after its own member. For most InvoiceDetails columns that matches an InvoiceDetailViewModel property, so the binding works. Five do not match. CountMain should bind CalculatedQuantity, GrossAmount should bind Amount, and the ProductsServices columns Unit, CodingCode and Name should bind UnitName, ProductCode and ProductName. Probably the grid's DataPropertyName is taken from these names, which would explain why those cells stay empty while the net amount shows. Renaming the members would ripple through every place the form refers to them, so I'll keep the member names and only point those five Names at the view-model properties with nameof(InvoiceDetailViewModel.X). I'll also update the class summary to record this exception. Anything that looks up these columns by the old literal name still needs a check.

Fixing the names alone is not enough for the code column. InvoiceService builds the detail rows without ProductCode, so it needs to copy product?.Code in. A null product then gives a null code rather than a crash. The sale order reopen path has the same symptom, because SaleOrderService loads OrderDetails without Product or Unit, so it needs ThenInclude for both. The tests should check that the return grid shows code, name, main quantity, unit and amounts, both for a new return and a reopened one. They should also check that a sale order opened from its list shows each line's code and name.